When a user types text such as an email address or an "Other" reason into the examination authoring and moderation form, the grid labels show it as HTML markup instead of the literal characters typed. Those labels should display the text exactly as entered, while the value saved stays as typed.

In the read-only branches, the code copies raw user input straight into the Label controls. For the email field, txtEmail.Text goes into sfd.surfaceFieldValueChar, and that value is put into lblToSort and lblInGrid. For the "Other" reason, txtReason.Text goes into lblInGrid and lblToSort whenever txtReason is enabled. A Label writes its Text into the page without encoding, so any angle brackets or ampersands in the input are read by the browser as markup. The fix is to pass the value through Server.HtmlEncode when it is set on the labels.

The stored surfaceFieldValueChar must stay raw. If I encoded it, it would be encoded twice on the next render and saved to the database in a changed form. The same pattern exists in the SubjectManagement and ExaminationDocumentPack controls, so they need the same encoding. A null value should probably just render empty. A test should enter text like "a & <b>" and check two things: the label markup is encoded, and the saved field value is unchanged.